Some validators still use meaningless local variable names such as `str`, `num2`, `array` and `text2`, while the rest of the code uses descriptive German names. Rename these locals so each one says what it holds, for example the normalised VAT ID or the computed check digit. This makes the validation logic easier to review. Behaviour, results and error messages must stay exactly the same.

In `UStIdNrValidator` the trimmed, upper-cased, space-stripped input is held in `str`. The length-11 check, the two-letter prefix test and the digit test all read from it. Further down, the modulus-11 routine stores `11 - (sum % 11)` in `num2`, maps 11 to 0, rejects 10, and compares the rest with `value[8] - 48`. Neither name says what the value is. A reader has to follow the whole expression to see that `num2` is the check digit. I rename them to `normalisiert` and `pruefziffer`, which match the German vocabulary already used around them.

This is a pure rename. I keep every expression, bound and comparison character for character: `Length == 11`, `Substring(0, 2)`, the `!= 10` guard and the `== 11` → 0 mapping. I also don't simplify the `if` into a single boolean expression, because doing that would mix a behavioural review into a naming change. The same cleanup also touches `linkes`, `text2`, `text`, `zeilch` and `array` in the neighbouring validators and the code-image layout. Each rename needs a check that every use inside the method is updated, so nothing is shadowed or left behind. The existing tests should pass unchanged. It is worth pinning "DE 123456789" as valid, "DE-123456789" as invalid, and CHE123456788 as a passing check digit, to confirm nothing shifted.